When the example game is driven by typed commands, one second of game time after each command is sometimes not enough for the game to finish reacting. Transitions and animations can still be running when the next command or `show` comes in. Every registered plain scene also repeats its own name twice, and the two copies can drift apart. Each command should leave the game settled, and each scene name should be written once.

Right now Program advances ReactionTime, which is 1f of game time, after every command. I probably have reactions such as scene loads and tile animations that run past that, so a command can leave the game mid-transition. The new test base in GameTest boots through Program.Boot and then runs Execute, so those tests would read an unsettled screen. I could make commands wait for some idle signal, but nothing in this file exposes one. Raising the constant to 1.5f is the smallest change that gives the reactions room. A test should pin down that a tap or click followed by `show` reports the finished state.

The plain scenes are registered with lambdas like () => Scenes.Plain("MapScene"), so every name is typed twice. I want to register Scenes.Plain as a method group instead. That only compiles if Plain's signature matches the factory RegisterScene expects, so Plain and probably Host need a look and a change. I also need to check that each scene still ends up with the right name. In the same pass, Level should fill its row with TileType.Normal rather than leaving the array's default values.